In the motion detection settings dialog, the zone frames never show up over the live picture. The player draws the video straight onto the same panel and covers whatever the dialog paints there, so neither the existing zones nor the rectangle being dragged are visible. Zones are also mapped to the whole panel rather than to the picture, which the player letterboxes to keep its aspect. A dragged rectangle therefore lands on the wrong cells. The frames should stay visible over the video and line up with the picture, so users can see and draw zones correctly.

Today ConfigForm draws the zone frames in a Paint handler on videoPanel. It draws lime for enabled areas, gray for disabled ones and a yellow rectangle for the drag in progress, and it calls videoPanel.Invalidate to redraw them. The player renders frames onto that same panel, so its output paints over anything drawn in Paint, and the frames flicker or vanish. Invalidating more often won't fix this. The frames need to be something the player's drawing cannot cover.

I'll make the borders child controls of videoPanel. Each frame is four thin Panels, one per side, 1 pixel thick, with the frame colour as BackColor. Child controls get clipped out of the parent's drawing surface, so the picture can't wipe them. A transparent overlay form or a layered window would also work, but it brings ownership, positioning and focus problems for what is only a set of rectangles. I'll keep a reusable list of these panels in borderLines and reposition and recolour them on each refresh, so no new panels are allocated per mouse move. The extras beyond the current count are hidden, not disposed. ShowBorders replaces every place that used to call Invalidate: UpdateBorders (still marshalled through BeginInvoke when InvokeRequired), FillAreas, and the drag in MouseMove. It also runs on videoPanel.Resize, because there's no Paint event left to redo the layout.

The second problem is geometry. CellSize divides the full panel size by MonitoredColumnCount and MonitoredRowCount. The player probably fits the ResolutionWidth × ResolutionHeight picture into the panel with its aspect kept and centres it, leaving bars. I'll compute that picture rectangle using the smaller of the two scale factors and centring the result. Cell size then derives from it, and drawing offsets by its origin. If the resolution isn't known yet (zero or negative), it falls back to the whole client rectangle so the dialog still works.

On mouse-up the dragged pixel rectangle must be shifted into picture coordinates before it's divided by the cell size. Plain int casts truncate toward zero, so a drag starting in the left or top bar would give a negative offset that rounds the wrong way. I'll use Math.Floor for the start edges and Math.Ceiling for the end edges. The existing Intersect with the grid still clips anything outside the picture. When turning cell bounds back into pixels I'll round the RectangleF so adjacent zones don't drift by a pixel.

Edge cases: with no current config only the drag rectangle is shown, if there is one. Zero-width or zero-height sides aren't special-cased, so degenerate side panels may be created and still need a check. The border panels sit on top of the video panel and may take mouse input, so a MouseDown on a thin line may never reach videoPanel. That's acceptable for 1-pixel lines, but I should look at it. The top FlowLayoutPanel currently has a fixed Height of 34, which clips its controls when they wrap. Switching it to AutoSize keeps the video panel's reported size honest.

For tests, the logic worth pinning down is the mapping. For a known panel size and resolution with bars, a drag over a region should give the expected cell bounds, and a saved area should produce border panels at the matching pixel positions inside the picture. Hidden leftovers should be correct after areas are removed.